The camera back button stays visible after the camera returns to the main view (index 0), even though there is nowhere further back to go. It should appear only on views it can leave and disappear once the main view is reached.

Today the back handler plays the button sound, calls GoReverse, then starts GoToIndex(1) when current_Index is 3 and GoToIndex(0) otherwise. It then forces backBtn active. GoToIndex also unconditionally activates backBtn after setting current_Index. The result is that the button shows on every view, including view 0, where pressing it again is meaningless.

I'll tie visibility to the destination instead. In GoToIndex, after current_Index is set, backBtn is active only when index is not 0. In the back handler, current_Index is still the old value when the coroutine starts, so I'll show the button only when leaving view 3, since that lands on view 1. Coming back from any other view lands on 0, so I'll hide it. I still need to check whether other callers or the initial scene state set backBtn visible on view 0. A test should check that the button is hidden after returning to 0, and visible on views 1 and 3.